Localized captions are read from the language table by bare row numbers (7, 12, 13 for the graph group) scattered across many views. This is opaque and fragile if the table's rows are reordered or extended. Each lookup should instead name the text it wants.

In this view, Change_Language picks the column for the configured language from DB_LANG_COL. It then fills GRAPH_T.Header, BAC_ADC_R.Content and LARGE_R.CHECKBOX.Content from m_main.m_dt rows 7, 12 and 13. Nothing in the code says what those rows contain, and other views do the same thing with their own numbers. A single shared enumeration, LANGUAGE_DATA, lets every caller write (int)LANGUAGE_DATA.GRAPH, BAC_ADC or LARGE. A per-file set of constants would duplicate the mapping, and the table's row order is a property of the data, not of any one view.

The main risk is a wrong mapping. Each enum member's value has to equal the row index it replaces: GRAPH must be 7, BAC_ADC 12 and LARGE 13 here. The same holds for every other view, and for the message lookup in the main window that uses row 43. A useful test switches each supported language and checks that every caption is the same string as before. Another check asserts each enum value against its old row number.